On the security dividend entry screen, the ex-dividend date picker starts blank. If the user opens its calendar and picks the date it already holds, the field stays blank and the form treats the date as not chosen. Picking that preselected date should show it and count it as chosen, just as picking any other date does, so users aren't stuck re-picking.

The constructor blanks the picker by setting a custom format of an empty quoted string and switching Format to Custom, and ValidateData reads the Custom format as "no date chosen." The only way back to Short is in the CloseUp handler, and only when the ExDividendDateValueChanged flag is set. The ValueChanged handler presumably sets that flag. The calendar opens on the date the picker already holds, and choosing that same day changes nothing, so no ValueChanged fires. CloseUp then sees the flag clear and leaves the format Custom. The user has clearly picked a date, but the field stays blank and validation rejects it.

I could try to detect "same date picked" in CloseUp. But CloseUp also fires when the user dismisses the calendar without choosing, and I can't tell those two cases apart. The simpler rule is to switch to Short when the calendar opens, in a new DropDown handler wired up next to CloseUp. Opening the calendar then counts as choosing, so the held date shows at once. I'll update the constructor comment to match. The sibling form with the same picker needs the same handler and wiring. The test should raise OnDropDown on ExDividendDate without setting Value, then save the dividend and check that it reaches confirmation instead of failing validation.